The Lord window, like VIP and the other issue-48 windows, needs to show each tab's or page's parts only while that tab is open. Today labels report under short paths such as exp_progress_bar/level_desc. With the window's layout nesting parts under their page or tab, tests must address labels by their full paths, e.g. under profile_info.

This test taps the profile tab in the Lord window. It then waits for the label key exp_progress_bar/level_desc and checks that it reads "Lord Lv.5". It also checks that no key containing lord_skill_tree_scroll_view remains once the skill tree tab is left. The window now follows its prefab's nesting, so the level label sits under profile_info. Its key probably becomes profile_info/exp_progress_bar/level_desc, and the short key would never appear, so the wait would time out.

I keep the test's intent and only update both the wait and the assertion to the full path. I leave the skill tree check as it is, since a Contains check still holds with deeper paths. Other tests that read Lord or VIP labels need the same full paths. The new per-page tests should pin down that only the open page's parts are shown. This test still pins down that the skill tree's labels disappear once the profile tab is shown.